Two local variables in PrisonerBehaviour have names that hide what they hold. In the steal coroutine, the PrisonerBehaviour of the prisoner being robbed is called `tempbehav`. It is not temporary: it is read several times and ends up with its waypoints and `thiefTarget` rewritten. In the off-screen indicator drawing code, the screen-space vector from the clamped target position to the screen centre is called `lineOnTerrain`, although nothing about it involves terrain. Both should get names that say what they hold, so the code is easier to follow. Behaviour must stay exactly as it is.

The steal routine gets the robbed prisoner's PrisonerBehaviour from `enemyTarget` and uses it in several places. It hides that prisoner's `CarryItem`. After the two-second wait it takes its `TargetPoints` and overwrites every second entry, starting at index 0, with this thief's Point. Finally it sets its `thiefTarget` to this game object. Calling that object `tempbehav` suggests a throwaway value, yet it is the main thing the routine changes. `enemyBehaviour` matches the existing `enemyTarget` and `enemyAgent` names, so the three read as a set.

In the GUI indicator code, the target's screen position is clamped to a box around the screen centre, with Y flipped for GUI coordinates. A vector is then built as the screen centre minus that clamped point, limited to length Radial/2 with `Vector2.ClampMagnitude`, and subtracted back from the centre to place `I_Rect`. This vector points from the indicator toward the screen centre and lives entirely in screen pixels. `lineOnTerrain` misleads anyone reading the code into looking for a world-space projection. `toCentre` states the direction and the meaning. I thought about a name built on "offset", but that would hide the fact that the vector points toward the centre, and the sign matters when it is subtracted to build the rectangle.

I am only renaming, not restructuring. Both variables are locals, so nothing outside their blocks refers to them, and no serialized fields or public members change. Inspector data and other scripts are unaffected. I rename every use inside each block and leave the arithmetic, the clamp radius and the loop stride exactly as they are. The comments next to them already describe the behaviour correctly and stay.

There is no new behaviour to test. What a check should confirm is that nothing moved. After a steal, the victim's carried item is hidden, the thief's stolen item is shown, the even-indexed waypoints point to the thief, and `thiefTarget` is set. The off-screen indicator should still draw on the ring of radius Radial/2 in the same positions as before. A compile plus a quick play-through covering both paths is enough.